The pagination view model only works when the caller can supply an observable page count up front. Many of our sources are paged APIs that return up to N items per request and never report a total, so there is no count to pass. I want a simple way to build a paginated view model from just a page size and a page-fetching function. It should treat a full page as a sign that another may follow, and a short page as the last one. It should also come ready to use, with its service locator set at construction.

Today every constructor of PaginationAsyncValueViewModel takes a Func<int, IAsyncValue<IEnumerable<T>>> for the pages and an IObservable<int> for the page count. The short overload forwards to the full one with an identity builder. The Next and Last commands and FetchPage gate on PageCount: Next needs CurrentPage + 1 < PageCount, Last jumps to PageCount - 1, and FetchPage refuses anything outside 0 to PageCount-1. With no count source, none of the forward navigation can ever be enabled. Callers with total-less APIs would each have to build their own page count from the fetched pages.

The rule is easy to state. After loading page p, if it holds fewer than perPage items it is the last, so the count is p + 1. If it is full, one more page may exist, so the count is p + 2. I want that rule inside the view model, driven by the fetched items themselves. So I wrap the source: each page's result passes through a Do that pushes the computed count into a Subject<int>. That same subject is the pageCount observable the existing constructor already consumes. This way the whole command and property machinery stays untouched.

The awkward part is that a constructor initializer cannot declare a local that two arguments share. The public overload (IServiceLocator, int perPage, source) therefore chains to a private overload that receives the subject as an ISubject<int> parameter. There it is both captured by the wrapping lambda and passed on as the count. I considered asking callers to pass the subject in, but that leaks an implementation detail. The point is that they know only the page size.

The public overload also sets ServiceLocator in its body, so the view model is injected at once and OnInjected runs. The subject does not replay. Injecting in the constructor probably means the count subscription in OnInjected is in place before any page fetch can emit, but that ordering still needs a look. In the same pass I'm moving Items and the commands from the CommandProvider and AsyncValueViewModelProvider properties to the this.CommandProvider() and this.AsyncValueViewModelProvider() extension calls. The Items call gets an explicit <ItemCollectionPage<T>> type argument. That probably follows the providers moving off the base class elsewhere, and any other users of those properties need checking too.

Edge cases. An empty first page gives a count of 1, so Next stays off. A last page that happens to be exactly full gives p + 2, and the follow-up fetch returns empty and settles the count at p + 2. The user sees one empty trailing page, which is inherent to not knowing the total. Count() enumerates the items inside Do, so a lazy sequence gets enumerated more than once. Sources should hand back materialised collections. The count always reflects the most recently loaded page, so returning to an earlier full page lowers it to that page + 2. Whether that interacts badly with Last is something I still need to check.

Tests should pin down several things. A full page reports p + 2 and a short page reports p + 1. A view model built this way is injected without any extra step. Next becomes executable after a full first page and stays off after a short one. Walking forward with Next through full pages keeps extending the count until a short page ends it. The existing observable-count constructors should behave as before.